In the test support class, the synchronized writer that captures console output is named `Console_`. That name is easy to confuse with `System.Console` and does not say what the field holds. I want it renamed so its role as the captured-output sink is obvious. Behaviour should stay exactly the same.

`Support` keeps a `StringWriter` named `Printed` and wraps it with `TextWriter.Synchronized` into a static field called `Console_`. The initializer redirects `Console.SetOut` to that field. `CodeFor` takes a lock on the field while it scans `Printed` for the last verification code printed for an email. The trailing underscore is an awkward way to avoid clashing with `Console`. It reads like a typo, and a line such as `Console.SetOut(Console_)` is hard to scan. I'll rename the field to `Captured`, which pairs naturally with `Printed` and says what it is for. The type, the initializer and the locking stay as they are, so nothing else changes.

The field is private to `Support`. The rename only touches its declaration, the `SetOut` call and the `lock` in `CodeFor`, and I'll check that nothing else in the class still uses the old name. No new test is needed. The existing tests that rely on `CodeFor` should keep passing unchanged.